The BC600 upload-measurements view model decides which measurement the dialog should point at when the user's choices are incomplete, and which measurements are handed to the upload manager when an upload starts. None of this is covered by unit tests, so a regression in validation, queuing or the import/delete counters would only show up by hand in the dialog. I want tests that fix the current behaviour: validation results for complete, incomplete and empty selections, which measurements get queued and re-marked when an upload starts, and how imports and deletes are counted.

BC600UploadMeasurementViewModel takes a first argument, which I can pass as null, and an IUploadManager<Measurement>. It pulls its list through GetMeasurementList(Tool) and forwards work through StartUpload(Tool, Measurement[], BackgroundWorker, DoWorkEventArgs). AllMeasurementsValid returns an index for the dialog to focus, or -1 when everything is in order. IsAnyMeasurementSelected reports whether any measurement has an action chosen. The view model's StartUpload is shaped like a worker handler, taking a sender and event args, and it fills ImportedMeasCount and DeletedMeasCount. None of this is tested, and it mixes several rules: import targets, the active flag, status resets and counters.

To test it without a device, I give the view model a small fake upload manager inside the test class. It returns a fixed list and records the array passed to StartUpload, with StopUpload doing nothing. That beats mocking a real manager because the manager interface is small. Building Measurement objects directly with Action, IsActive, Status, Network and TestLocation lets each case depend only on the fields the rules read. This needs usings for System.ComponentModel, the core TorsaZo.Core and TorsaZo.Core.UploadMeasurements namespaces, and the wrappers' UploadMeasurements namespace. No production code changes.

For validation, an Import with both a Network and a TestLocation counts as ready. Next to a measurement with action None, the result should be -1. When a ready import sits before an import with no target, the result should be 1, the index of the first import missing its target. When nothing has an action, the result should be 0, which I read as pointing at the first unselected entry. A list holding only a None measurement should make IsAnyMeasurementSelected false. Passing null for the tool works because the fake ignores it. Whether the view model itself is fine with the null first argument and with Network(null) still needs a look when I run these.

For StartUpload, I use an active ImportDelete, an active Delete and an inactive Import. Calling StartUpload(null, null) should hand the manager exactly the two active measurements, in list order. That relies on StartUpload tolerating a null sender and null event args, which I need to confirm in the code. The queued ImportDelete measurement should move from the Empty status to Init, and the inactive one should stay Empty. This pins that the status reset applies only to what gets uploaded.

Both counters should come out at 2. Deletes are clear: the ImportDelete and the Delete. Imports at 2 means the counter probably reads actions across the whole list, since the active measurements hold only one import between them and the inactive Import would be the second. I assert the numbers the current code produces rather than what I might expect. I will recheck that counting rule in the view model before settling the assertion.